The fertilizer "last used" list form no longer builds, because it sets the recommendation key on its blend data object in a form the data class does not accept. It needs to compile again and still list the blends for the chosen recommendation, both on first load and when the user changes the selection.

Right now frmListFertilizerLastUsed sets the key on m_recommendationBlend by assigning to KeyColumn as if it were a parameterized property: KeyColumn(RecommendationBlend.KeyCols.RecommendationID) = value. The data layer is being reworked around this form, with types now qualified as Data.LabTest and Data.Recommendation and some fields in a data class made Protected. RecommendationBlend's KeyColumn probably now takes the key column and the value together as two arguments, so the assignment form no longer compiles. It is used in two places. One is the selection handler, which passes CLng of the selected item's Tag. The other is the load routine, which passes its RecommendationID argument. I'll switch both to the two-argument call.

I could put a settable property back on RecommendationBlend so this form stays as it is. But other callers are probably already written against the call form, so changing this form is the better fit. I still need to check the project for any other KeyColumn assignments of the old kind. Nothing else changes: getListRows runs right after the key is set, and both places still handle a Nothing result as before. A test should load the form with a known RecommendationID, then change the selection, and check that each time only that recommendation's blend rows appear.